When a medical report export fails, the app still goes on as if it had succeeded. It shows the error text, then at once runs the post-export step for a file that may not exist, and that step probably replaces the error. The user should see the error stay on screen with the spinner stopped, and should only be offered the post-export step when the file was really written. The downloaded response stream should also be closed once the report is saved.

Right now the export path awaits DownloadFileAsync, which returns a plain Task, and then always calls ShowActionAfterExportAsync with the file path. DownloadFileAsync catches WebException and other failures itself and only sets ProgressText to an error such as ErrorCreateLocalReport. The caller has no way to tell success from failure. So after an error it still calls the async void ShowActionAfterExportAsync, whose UI updates probably overwrite the error message and act on a file that was never written. Also, the using block closes the FileStream but not the response stream it copies from.

I'll make DownloadFileAsync return Task<bool>: true after the copy and the "FileDownloaded" text, false from the failure handling. Throwing out of DownloadFileAsync would also work, but every caller would need its own error UI. The method already builds the right error text, so a bool keeps that in one place. On false, the caller only sets IsRunning to false on the main thread, so the error text stays. I'll wrap the copy in a second using for the stream. ShowActionAfterExportAsync stays unawaited. A test should force a failing download and check three things: ShowActionAfterExportAsync is not called, ProgressText keeps the error and IsRunning ends false. It should also check that the success path still reaches the post-export step and that the response stream is disposed.